In EnemyAnim's vertical collision check, the local variable that holds the raycast distance is misspelled as "Rayleneth". This makes the code harder to read and to search. It should get a correctly spelled name that says what it holds. Collision behaviour must stay exactly as it is.

VerticalCol sets a ray length to the absolute vertical velocity plus skinWidth. It then casts RayCount rays from the bottom-left origin, spaced along the x axis, against LM, and against LM2 if the first cast misses. On a hit it clamps V.y and shortens the length to hit.distance, so later rays cannot reach past the closest surface. The variable holding this length is called "Rayleneth", which is a typo. It is used in the initial assignment, both Raycast calls and both hit branches, so every reference has to be renamed together or the code won't compile.

I'm renaming it to RayLength, which reads naturally next to RayCount and RaySpacing. It is a local, so nothing outside this method depends on it, and no other file should need to change. The shortening logic, the layer masks and the order of the casts stay untouched, so behaviour is the same. A build and a quick play check that enemies still land on and stop at ground from both layers is enough.